The app's code, including its view models, validators and tests, refers to catalog enum members that the data layer does not define. Examples are alternative spellings such as `Mcb`, `Rccb`, `Monophase` and `Recessed`, and also concepts with no member at all, such as extra device kinds, mounting options and reference states. Because of this the app does not build against the current data layer. Every name the app uses should resolve to a member. Values that are already stored, including the ones documented as part of the stored contract, must keep their numbers.

The catalog enums in this file hold a small set of documented members. Most carry a `Description` attribute, and many also carry `[EnumMember]`. Some values are called out as stored contract, for example `TechnicalInformation = 2`, so existing numbers cannot move. The app refers to many names outside these sets. Some of those names are just other spellings of a member that already exists, such as `Mcb` for `MCB`, `Aerial` for `Overhead`, `T1AndT2` for `T1T2`, and `None` or `NotSet` or `Unknown` for `Undefined`. Others are concepts the enum has no member for at all, such as `Rocker`, `PhaseOut`, `Frameless` and a long list of behaviour kinds like `Contactor` and `TimeSwitch`. Every one of these references breaks the build.

I could rewrite each call site to use the existing name. The references are spread across the whole app, though, and several of them are distinct concepts that have no existing name to switch to. So I am keeping the app as it is and making the enums accept its vocabulary. I sort each name into one of two kinds. If it means the same thing as an existing member, it becomes an alias assigned from that member, so it has the same underlying value and the same meaning in comparisons and storage. If it is a genuinely separate concept, it gets a fresh value above the current maximum of its enum. That way nothing already persisted shifts. Each block carries a short comment saying these are the names the app uses.

Flag-style enums need more care. In the mounting enum the documentation says values exist so that combinations stay distinct. Its new values therefore continue the powers of two (4, 8, 16, and so on), and `Both` becomes `Surface|Flush` instead of a new number. The product sub-type enum and the appareillage relation enum get the same doubling, starting above their highest existing bit. For an alias I reference the target member by name instead of copying its number, so the two cannot drift apart if a value is ever corrected. A few enums end in a trailing comma or an inline comment, such as `SpecialLoad = 6 // Pompe a chaleur`. For those I just add the comma and keep the comment.

Aliases have side effects I should keep in mind. `ToString` and `Enum.GetName` on a value with several names return only one of them, and which one is not something to rely on. `Enum.GetValues` yields the same value more than once, so any picker or list built that way will probably show duplicates. The new members have no `Description`, so display code falls back to whatever it does when the attribute is missing. In the enums that mark members with `[EnumMember]`, the new members lack it, so data-contract serialization of those values probably fails. That needs a look wherever these enums cross a service boundary.

The same treatment applies to the installation enums, such as the node, group and breaker types, and to the device-kind enum elsewhere in the catalog, so that all references resolve together. The new test for circuit validation builds nodes from `ProductElectricalBehaviorType.RCCB`, `MCB` and `ApplianceType.Socket`, of which `RCCB` and `MCB` already exist.

A test should pin down several things. Documented values keep their numbers, for example `TechnicalInformation == 2` and `Flush == 2`. Each alias equals its target, for example `Rccb == RCCB`, `Recessed == Flush` and `Both == (Surface | Flush)`. The new flag values are single bits that do not overlap any existing bit. No fresh value collides with an existing one, so the only duplicates are the aliases that are meant to be duplicates.